Under Mono on Linux, loading a folder of images in the photo form mishandles file names. The paths returned for the folder use forward slashes, so the name taken from each path is wrong, and the extension check and DICOM handling act on a wrong value. The name of each file has to come out correctly on Windows and on Mono alike.

LoadAllFiles walks IO.Directory.GetFiles(sSrcPath) and takes each file name by cutting after the last backslash. On Windows that works. Under Mono the returned paths are built with the system's separator, a forward slash. LastIndexOf("\") then gives -1, so Substring(0) returns the whole path instead of the bare name. The extension test looks only at the last three characters, so it probably still decides correctly. But anything later that uses sDoc as a name, for instance by joining it to the folder, will probably go wrong. IO.Path.GetFileName already knows the separators of the platform, so I use it rather than also searching for "/" by hand.

Edge cases are a path that ends in a separator, or a name with no extension. GetFileName handles both the same way on either system. The rest of LoadAllFiles, and other spots that build paths with "\", still need a look. A test should give a folder path with forward slashes and check that sDoc is only the file name.